The palette tip test covers only a 1x1 block, so nothing checks that an item's tip gives the footprint that item really covers. A builder picking a bigger piece, such as a wall, needs its true size in the tip (3x3 for Wall). The test should prove that larger items show their real size.

Right now the test clicks palette item 2 as the "Maker" account. It checks that the Tips(Clone) panel appears with "Stone block" and sizeText "1x1", and that the panel goes away once the pointer moves onto the Save button. A 1x1 result would also pass if every tip printed a fixed size, so the test proves little about the size itself. I want a second item with a larger footprint. I'll page forward with EditorTests.Page(2), click EditorTests.Item(4) and take a third screen.

That screen should show uNameText "Wall" followed by sizeText "3x3". Run takes a flat argument list, so I'll build the commands as an array, append the page steps with Concat, and pass the result through ToArray. That probably needs System.Linq in scope, which I still need to check. The earlier assertions stay as they are, and I'll rename the test to say the tip shows the size the item covers.